In the Material Manager, opening the Configure dialog from the ribbon and pressing Cancel without changing anything should close quietly. No "unsaved changes" question should appear. Nothing currently pins this down, so a spurious prompt could slip in unnoticed. It would nag users who only looked at the settings.

The Configure ribbon button (btnRibbonConfigure) opens CommonDialogsLibrary.ConfigurationDialog, and its Cancel button is btnConfigCancel. If the dialog decides it is dirty when nothing was touched, Cancel would pop a modal question about unsaved changes. The test suite has no coverage for that path. I am adding a test only. Whether the dialog's dirty tracking currently gets this right is something I still need to check against the dialog code.

The hard part is that any such prompt is modal and shows while the Cancel click is still running, so I can't check for it afterwards. I'll start a short WinForms timer just before clicking Cancel through HostSession.ClickButton. On each tick it records the text of any visible modal open form other than the dialog itself. The test should then assert that nothing was recorded, and that AnswerModal reports the dialog appeared.